ToDouble returns a Single argument unchanged instead of a Double, so callers still get a Single. ToString with a base argument truncates a Long value to an int whenever the base is an Integer. Both should keep the value's full width and return the expected type.

In the ToDouble conversion, every case wraps the converted value in a new Variant built from Convert.ToDouble, except VariantType.Single, which returns v0 as it is. The result's Type is therefore still Single, and anything that checks for a Double goes wrong. The fix is to convert that case the same way as the others: cast to float, widen with Convert.ToDouble, and wrap it. A test should assert that ToDouble on a float Variant has Type Double. The Sign change for UInt64 zero is a separate fix that belongs with this one.

In ToString(v0, v1), the int overload of Convert.ToString runs whenever either operand is Integer. When v0 is a Long and only the base v1 is Integer, (int) v0 cuts off the high bits. I keep the Integer path when v0 itself is Integer, and I exclude it only when v0 is Long. That lets a Long value fall through to the later branches, which probably handle the long overload. I still need to check that. A Long value larger than int range with an Integer base should have its own test.